The permission-tree code calls ToString() on TreeNode.Name, which is already a string, each time it compares a node against a role's MENUID and when it fills MENUID on a new SUB_USERPERMISSION. These calls add noise and suggest a type mismatch that does not exist. The code should read directly with no change in behavior.

In this form, wherever a tree node is matched to a permission, the code writes treeNode.Name.ToString(). That happens in the loop that sets Checked from roleInRoom, in the second loop over roleInRoom items, and when building a SUB_USERPERMISSION to assign su.MENUID. TreeNode.Name is a string, so ToString() returns the same value. It misleads readers into thinking Name is some other type. It also would not throw on a null Name, since TreeNode.Name returns an empty string in place of null. In the two comparisons the string == operator already compares values, so dropping the call keeps the same result.

I'm keeping this strictly local. I won't switch to string.Equals with a comparison mode, because that could change how case is matched. The cboUnit.SelectedValue.ToString() call and the long.Parse of max stay as they are, since those values really are objects. Behavior should not change. A test should confirm that a node whose Name matches a role's MENUID becomes checked and that saved rows store the node's Name as MENUID.